On devices whose locale uses a comma as the decimal separator, such as German, the level drop parameters load wrongly or fail to load. The per-level CSV data holds decimal numbers like element and bird probabilities and the star score thresholds, and parsing them follows the device's current culture. The data file is the same for every player, so the values must come out identical whatever language or region the phone is set to. Drop rates and star thresholds must not quietly change on some users' devices.

The loader splits each CSV row on commas into strTokens_comma and turns several columns into floats with float.Parse(strValue). These are the six element probabilities in columns 3 through 8, fBirdProb in column 9, fNutProb in column 10, and the star and total scores in columns 11 through 14. That one-argument overload uses the thread's current culture. Under a locale like de-DE the period is a group separator, not a decimal separator. So a value such as "0.25" either fails to parse or comes back as a wildly wrong number, depending on the exact text and number style. Whole-number fields are unaffected either way, but fractional probabilities are exactly what breaks.

The cause is plain: the file format is fixed and written with a period, while the parsing follows the user's settings. The CSV is asset data and not user input, so its format should be treated as invariant. Making the culture dependency explicit at each parse site fixes the root of it.

One option the code shape suggests is to set CultureInfo.CurrentCulture to invariant around Init, or globally at startup. I'd rather not. Changing the thread culture leaks into anything else running at that time, including UI formatting that should stay localized. A single startup setting also makes the loader correct only if someone remembered to do it first. Another option is to swap commas for periods in the string. That is fragile and only covers one locale's convention. Passing CultureInfo.InvariantCulture to every float.Parse call keeps the loader correct by itself. It needs a using System.Globalization at the top.

There are a few edge cases. The derived values fNut1Prob and fNut2Prob are computed as fNutProb / 2f, so they are correct once fNutProb is. The running fSum over the element probabilities also depends on correct parses, and whatever normalization or check follows it will now see real values. Integer fields like the level ID and move count probably use int.Parse. Those are less affected, but they are worth a look for consistency. Other loaders in the project that parse CSV numbers with float.Parse probably have the same bug and should be checked too, not just this one.

The test should reproduce the failing condition directly. In the existing level 1 drop-probability test, I save CurrentCulture and switch it to de-DE. Then I clear loader.m_mapLevelDropParams so Init can reload without hitting duplicate keys in the Add call, and call Init. After that I restore the culture. The existing assertions, such as nMoves being 25 and fNut1Prob being 0, then check that the values match those under the invariant culture. The culture should be restored right after Init, so the rest of the test run is not affected.

While I'm in that test, I'll also pin down lookups for a level that doesn't exist. getTargetKeysByLevelID(99) is already asserted to be null. isLevelTargetType(99, "coc1") and hasElemLayerTarget(99) should both return false rather than throw. Whether they already do depends on code elsewhere in the loader, which I still need to check.